The licence activation form lays out poorly on some platforms, most visibly under Mono. The content panel does not fill the window, so resizing the form leaves its contents stuck at their designed size. The Machine ID and Machine Key text boxes also start too far left and crowd or overlap the captions beside them when fonts render wider. The form should fill its window, grow with it, and keep both captions fully readable, with the boxes still ending at the same right edge.

Today `panel` is transparent and holds `groupBox`, `btnActivate`, `lblLicenceKey` and the other controls, but it has no dock setting, so it keeps its designed size whatever the form does. `txtMachineID` and `txtMachineKey` are anchored Top, Left and Right, but they are anchored to the panel, not the form. If the panel never resizes, those anchors do nothing for the user. Docking the panel with `DockStyle.Fill` is the smallest fix. It makes the existing anchors work as intended without hand-written resize code, which is what the anchor settings already suggest.

The second problem is horizontal room. Both text boxes start at x 148, at y 77 and 107. The captions to their left probably need more width than that when Segoe UI is missing or swapped for a wider font, as is likely under Mono. I will move both boxes to x 190 and shrink them from 383 to 341 wide, so the right edge stays at 531 and the layout on the right does not change. Both boxes move by the same amount so they stay aligned. I could instead turn on AutoSize for the captions or rebuild the layout with a table panel, but that is a much larger change to a form that otherwise works. Shifting two boxes is enough. The boxes keep their TabIndex values of 5 and 7 and stay ReadOnly, so the tab order and behaviour are unchanged.

I still need to check that no other control in the panel, such as `groupBox`, depends on the panel's old fixed size once it fills the form. There is no automated layout test for this. A manual check should confirm two things under both .NET and Mono: the captions end before x 190, and the text boxes widen when the form is resized.